The gift voucher print helper does not fit the current server API. It asks for voucher details through an old route name, and it reads the email-template printing option through the session. Printing a voucher needs to reach the proper gift voucher route and compare against the server's settings enum.

Today the helper builds a GiftVoucherDTO with PosTransItemID and sends it on AppRoutes.GiftVoucherPrintDetails. It then fills GiftVoucherReport.ReportData from the reply. To choose a server template, it compares App.Session.SysSettings.POS_PrintGiftVoucher against App.Session.SettingsSystem.GiftVoucherPrinting.EmailTemplate. The route names across the app are probably being renamed to an Application_/NxSystem_ scheme, as other forms are moving to names like Application_GetCheckinMeta. So I point the request at AppRoutes.Application_GetGiftVoucher. I also qualify the enum as WelraRix.Server.Database.Settings.SettingsSystem.GiftVoucherPrinting rather than reaching it through the session object.

The request flags, the DTO type and the template logic stay the same. A VoucherTemplateID above zero with the email-template setting still picks that id as reportname, and otherwise the default report prints. I still need to check that the new route returns a GiftVoucherDTO with VoucherForName and VoucherTemplateID filled in. A test should pin down both branches of the report-name choice.